The phone-number regex dialog in the configurator has no test. A test should show that the preview applies the pattern and replacement to a sample number. It should also show that OK keeps only a valid pattern and stores the replacement with Aastra-style groups. This guards the number rewriting before it reaches the phones.

ImportUserPhoneRegex is a view model with display fields, RegExprDisplay and RegExprReplaceDisplay. It also has a preview pair, PreviewBefore and PreviewAfter, and an OkCommand that copies the display values into RegExpr and RegExprReplace. The user writes backreferences in the \1 style, and the stored replacement uses .NET's $1 syntax. I want to pin three things. First, the live preview computes "0301234" from "+49301234" with the pattern ^\+49(\d+)$ and replacement 0\1. Second, OK converts \1 to $1. Third, a broken pattern such as "(" followed by OK does not overwrite the last good values.

I test through the view model directly rather than the dialog window, so it runs headless like the other tests in this class. The order of steps matters. I execute OK once with the valid pattern, then set the invalid one and execute again. After that, RegExpr must still be the valid pattern and RegExprReplace must still be "0$1". No production change is intended, so if any assertion fails, the dialog's behaviour needs a look.